Renaming a player through the text-entry pop-up changes the player's name in the data, but nothing checks that the player's card shows the new name. A rename that updates the data and leaves a stale name on screen would go unnoticed.

The rename test in CompetitionTests already covers the path a player's card would use. It opens the "Text Entry" pop-up with SetPlayer, sets the input field to "Ned Newname" and calls OnEndEdit. It then asserts only that player.PlayerName has changed. For clubs, the same test goes further and checks the visible output through Commands.Show("Competitions"). The player part stops at the model, so nothing confirms what the user actually sees.

I want the player half to match the club half. After the rename, I get the "Player" panel as a PlayerInfo_Panel, call SetPlayer with the same player and bring it in. Then I assert that Commands.Show("Player") contains "playerName: Ned Newname". I set the player directly on the panel rather than opening the card through some other route, so the test checks only the name display. I also update the comment to say the card shows the new name. The "playerName:" label format in Show's output is an assumption that I still need to confirm.